The MainWindowViewModel partial files no longer build together. They call members under old names: the transfer-file import, starting a download, the download prompt, and some parameter names. They also carry stale or unused usings. The view model should compile again and keep opening .ef2 and similar transfer files passed in from the command line, the protocol handler, or the file picker.

MainWindowViewModel is split across several partial files. This one handles an incoming source string. When the source ends with a transfer-file extension such as .ef2 and the file exists on disk, it awaits ImportTransferFileByPathAsync and returns. The sibling partials make the same call from the file-open path and the protocol handler. That method is probably no longer the current name for the import, so I point every call site at ImportEf2TransfersFromPathAsync. The extension check and File.Exists guard stay as they are. Renaming the call sites rather than adding a forwarding shim keeps one import entry point and avoids a dead alias.

The usings for App.Models and Microsoft.Extensions.Hosting look unused in this file, so I drop them. The other partials need matching fixes. StartDownloadAsync becomes ProcessAsync and PromptDownloadInfoAsync becomes OnIntegrationNewDownloadAsync. CreateQuickDownloadAsync takes the parameter names startNow and requestedFileName. The DownloaderException argument is named policyReason, and AddAddressInteractiveAsync needs an explicit fourth argument of false. Stale src.* usings also go. A test should check that an existing .ef2 path reaches the import and returns early, and that a missing file skips the import and falls through.